The public members of AppCopy, the class that registers an app copy with the server, carry misspelled names: HttpResponsetData and AttemtsInterval. Anyone reading or setting them has to type the typos, and they look like mistakes in any code that uses the class. The internal names are also vague. The thread method is called ThreadMotion, and the HTTP request local is object_HttpWebRequest. I want the public members spelled correctly as HttpResponseData and AttemptsInterval, and the internal names to say what they do. Registration behaviour must stay exactly the same.

AppCopy builds its RegistrationThread in the constructor, pointing it at ThreadMotion. That method loops up to NumbersAttempts times and calls SendRegistrationData on each pass. It stops early on Ok or AlreadyExist. Otherwise it sleeps AttemtsInterval milliseconds, 60000 by default, but only if another attempt remains. SendRegistrationData posts form-encoded data through a local named object_HttpWebRequest. It stores the body in HttpResponsetData and switches on that exact string to set ResultStatus. Nothing here is broken. The problem is naming: two public members are misspelled, and the thread body has a name that says nothing about what it does.

The fix is pure renaming. HttpResponsetData becomes HttpResponseData and AttemtsInterval becomes AttemptsInterval, because those are the spellings callers would expect. ThreadMotion becomes RegistrationLoop, since it is the retry loop behind Registration. The request local becomes Request, which matches the short style of ReqStream, Response and Reader next to it. The comment that mentions AttemtsInterval has to follow the rename too, or it will point at a name that no longer exists. I don't add obsolete aliases under the old names. That would keep the typos alive, and a clean break makes the compiler report every caller.

HttpResponseData and AttemptsInterval are public, so any code elsewhere in the project that reads the response text or sets the interval will stop compiling. That code probably exists, for example a form that shortens the interval or logs the response. I need to search the whole solution for both old names and update each hit. Designer files and any reflection or serialization that uses these names as strings also need a look, because the compiler won't catch those. ThreadMotion is private and the request variable is local, so those two renames stay inside this class.

Behaviour must not move. The default stays 60000. ResultStatus still starts as NoAttempts. The sleep is still skipped after the last attempt. The response still has to match exactly, so "OK" with trailing whitespace still falls through to NetworkError. A test should set NumbersAttempts and a small AttemptsInterval on the renamed member against a stub endpoint. It should then check that HttpResponseData holds the returned body and that ResultStatus and the OnRegistration callback come out as they did before. The build itself confirms that every caller now uses the new names.